The add-item dialog's code is hard to follow because its names say the wrong thing. The fetcher field is misspelled, the field holding the app configuration is called "network", the field holding the main window is called "itemService", the property that returns the main window is called Config, and the background item lookup is named after a carousel site. Local names such as CAROUSEL_URL and length are just as misleading. Please give everything names that match what it holds or does, so the dialog can be maintained safely, while keeping its behaviour exactly as it is now.

The dialog keeps three collaborators in fields whose names mislead. webPaser is a ShopWatcher and its name is a misspelling. network is the AppConfig, reached through Options, Document and LastTime. itemService is the MainForm that owns the dialog. The constructor takes them as NetIo and itemService. The public Context property returns the config, and the property named Config returns the MainForm. That last one is the worst, because a reader expects it to return configuration. The static worker queued on the thread pool, thRead_Carousel_Site, looks up one page item by shop code and item id through RakutenClient. Its locals are NewItem, pointService and CAROUSEL_URL, and CAROUSEL_URL actually holds the result of ExtractShopSlug.

I am going to rename the fields after their types. webPaser becomes shopWatcher, network becomes appConfig and itemService becomes mainForm. The constructor parameters become config and owner. The Config property becomes MainForm. C# allows a property to share its type's name, and inside the worker form.MainForm then reads naturally. The worker becomes ItemCodeSearch, and its locals become form, client and shopCode. In txtUnits_Validating the parsed value is a unit count, not a length, so I rename it to units. I considered also renaming Context, but it already returns the AppConfig and its name is only vague, so I leave it alone and keep the public surface change small.

Renaming a public property can break callers in other files. No other file is changing with this work, so I still need to search the project for uses of AddItemForm.Config, and also for anything that refers to the old worker name. The worker is private, so its rename should stay inside this class. The fields are private too.

Two small cleanups sit next to the renames, and I have to check that neither changes behaviour. The first is the throttle, LastTime.AddMilliseconds((double)1000). Dropping the cast is harmless because the int converts implicitly to double, so the one-second spacing between lookups stays the same. The second is in NewItemDialog_Shown, which casts Options.General to GeneralOptions before reading IntervalIndex. That cast only disappears cleanly if the declared type of General already exposes IntervalIndex. The compiler will catch it if it does not. If General is declared as a base type and the cast was a real downcast, removing it would also drop a possible InvalidCastException. So I need to look at that declaration before I trust the change.

Everything else must stay exactly as it is. The timer logic should not change. That covers the show_mes guard, the ordering of page_get and page_index, and the fallback that names items "ID:" plus the id once WebServiceError is set. The early return in the worker when ExtractShopSlug yields null should also remain, even though it leaves page_get set. Changing that is out of scope for a rename. ReleaseFetcher still closes the browser and clears the field.

There is no new behaviour to test, so checks should confirm that nothing moved. The project should build, with no remaining reference to the old Config property. Opening the dialog should still preselect the interval, action and mail settings from the options. Fetching a page should still fill the item list. When names need a lookup, items should still be resolved one at a time, at least a second apart. After a service error, items should fall back to ID names. Entering zero or a non-number in the units box should still restore the previous value.